Two faults in the employee entry form make it hard to use. Under Mono, the Reporting To and Language drop-downs come up empty the first time they are clicked, so a user has to click twice before anything shows. Deleting a document row goes too far: select one row in the documents grid, press Delete, and the rows after it vanish as well, so the documents saved with the employee are not the ones the user kept. Both should be fixed, and the form's tests should cover both so they don't come back.

The form fills cmbReportingTo and cmbLanguage only in their DropDown handlers. Under Mono, a list that is empty when it opens shows nothing on that first click, even though the handler fills it. The fix in the form is to run both DropDown handlers once at the end of load, so the entries are there before the first click. For the test, this means checking the Items of both combos right after f.Show(), before anything opens them. A converted item list containing a known user ID and a known language is enough.

To have something known to look for, I seed a UserC row 'T_User_0' named 'Manager' and a Language row 'T_User_Lang'. Cleanup needs a new delete for Language where Language is like 'T_User_%'. The seeded user probably falls under the existing UserC cleanup for the 'T_User_%' pattern, but I should confirm that. The seeded user also changes the later checks. The query on UserC with User_ID like 'T_User_%', ordered by User_ID, now returns three rows, with T_User_0 first. So the expected row count becomes 3, and the asserts for T_User_1 and T_User_2 move to indexes 1 and 2.

The delete bug comes from btnDelete_Click looping while DataGridView2.SelectedRows.Count is above zero and removing SelectedRows(0) each time. When the removed row held the current cell, the grid moves the current cell to the next row and selects it. The loop then sees a fresh selection and removes that row too, and so on down the grid. Taking a list of the selected rows first and removing just those keeps the grid's reselection from feeding back into the loop. I prefer this to clearing the selection after each removal, which would fight the grid's own behaviour.

To reproduce this in the test, I need the state a real click leaves behind. I add three documents, P1, P2 and P3, by setting txtRef and pressing btnAd for each. Then I make the middle row the current cell, clear the selection and select row 1. Setting only Selected without moving CurrentCell might not trigger the cascade, and the test would pass against the broken code. After btnDelete the grid should hold two rows.

The last check runs through submit. The UserDoc rows for the test users should now be two, ordered by Ref_No so the order is fixed. The first should carry the full record (user, name, document type, P1, the issue date text and "With HR"). The second should have Ref_No P3, which proves that P2 went and P3 stayed. The old single-document expectation with ref P123 is replaced.

Things that should not change: the two "Records Are Entered" messages and the earnings figures for T_User_1 keep their current expectations. This assumes the extra documents and the seeded manager don't touch them. The seeded user is only a reporting candidate, and nothing in the test picks it, so the HOD values for the new employees stay as they are.